The bank-text preset control in the cash (Kasse) area has stopped building. The shared data-access library now exposes its Kasse transport types, meaning the bank-text preset item, its collection and the account (Konto) item, under a new name prefix, and the old names this control still uses are gone. The control also depends on a gateway reference that it does not declare itself. The control should build again against the current library and behave exactly as before: listing presets, loading one on double-click, looking up accounts, and saving or deleting presets.

Today the control holds its current preset in `_CnrtBtxt`, typed as the library's `QuavitoQuavariaBtxtItem`. `FillList` reads a `QuavitoQuavariaBtxtItemCol` from the gateway's `Result` when `HasResult` is true. Otherwise it falls back to an empty collection. It then adds one row per item to `lvwSel`. The double-click handler, the `txtKto_Validated` lookup and the save/delete handler each work with a `QuavitoQuavariaKonto` local. None of those names exist in the library any more. Its Kasse transport classes now carry a `Tmx` prefix, and other forms in the project (`FrmKtoSel`, `frmHpt`, `ucStdPers`) are moving to the new names at the same time.

The second problem is `_GtwAcc`. The class comment says account lookup and saving all go through the gateway it stores, and `FillList` calls `_GtwAcc.HasResult` and `_GtwAcc.Result`. The field is never declared in this class, though. It probably used to come from a shared base or partial that no longer supplies it. `ucStdPers` gains its own private `_GtwAcc As QuavitoGateWayAccess` for the same reason. I will declare the field privately here, using the same type `QuavitoGateWayAccess`. The gateway class itself keeps its name, so nothing else about how it is assigned changes.

I could add an import alias that maps the old names onto the new ones. That would keep the edit small. It would also hide the rename and leave this control out of step with `FrmKtoSel`, which uses the new names directly. Those two files pass account objects to each other, since `txtKto_Validated` opens `FrmKtoSel` and reads back its `QuavitoKtoResult`. I would rather the types match plainly at that boundary. So I am changing every reference: the field initializer, the `Dim` declarations in `FillList`, both empty-collection fallbacks, the reset after clearing the inputs, the three `Konto` locals, and the `Is Nothing` guard at the top of the save/delete handler. The GUI names, such as `QuavitoCcListItem`, `QuavitoCcListRow`, the `QuavitoRowDoubleClicked` event and the buttons' `QuavitoCtrlEvent`, are a separate concern. I am leaving them alone unless the build complains about them.

Behaviour must not move. The fallback to an empty collection when there is no result, or when the outer condition fails, must still produce an empty list. It must not raise an error. After the clear routine, `_CnrtBtxt` must again be a fresh item, so that a following Save creates a new preset. When `_CnrtBtxt` is Nothing at save/delete time, Delete still sends a new, unsaved item marked for deletion. The double-click path still makes the row's `Tag` the current preset. For that to work, whatever `FillList` stores in `Tag` has to be the renamed item type, or the cast there will fail at runtime, not at compile time. That cast deserves a close look.

Elsewhere, `FrmKtoSel.QuavitoShowDialog` now takes a `TmxQuavariaKontenCol`. Whatever this control passes to it from the gateway must have that type too. I still need to check how the control assigns `_GtwAcc`, probably through an init method, and that it happens before `FillList` runs. An unassigned private field would throw in `FillList`, whereas before the field was supplied from elsewhere.

For verification, the project must compile cleanly. Then the checks are behavioural. Opening the control with existing presets fills `lvwSel`, and with none it shows an empty list. Double-clicking a row loads its values and sets the account. Typing a known positive account number resolves it directly, and an unknown one opens the selection dialog and takes back its result. Save updates the loaded preset or creates a new one after a clear, and Delete removes the loaded preset.